In the credits game, when an animal's attack calls in the next boss, the energy added to the running total is read from the normal boss list instead of the credit list. Past the end of the boss list this fails with an exception. The energy should come from the credit data, and when the credits have ended there should be no out-of-range read, so the credits finish cleanly.

Right now, after MakeBoss runs, AnimalBlock adds the new boss's start energy to _allEnergy. It reads it from Global.instanse._bossData[EnemyManager.instanse.indexCount-1], and it does this even when Global.craditGame is set. The credits have their own list, _creditData, and it can be longer than _bossData. Once indexCount goes past the boss list, that read is out of range, and even inside the range it picks up the wrong energy.

My fix is to branch on Global.craditGame and read from _creditData in that case. There is one edge case. When the credits end, indexCount is probably one past the last credit, so I clamp it with Mathf.Min to the length of _creditData before subtracting one. The last credit's energy is used instead of reading out of range. The normal game keeps its current read.

A test should have more credit bosses than bosses and kill bosses until indexCount passes the boss list. Then an animal whose power exceeds the remaining credit energy attacks. The test checks that the credits wrap up and the help popup appears, with no exception logged.